A dossier whose status has no entry in the status colour table shows no background colour in the dossier detail. This happens, for example, for a repairer's dossier that carries its estimate's "sent" status (4). Statuses 4, 5 and 110 need proper colours so the detail view stays readable. Equality overrides in the models also lack matching hash codes.

The status model maps status numbers to background colours through a dictionary. It has entries for 1, 2, 3, 6 and up, but none for 4, 5 or 110. A repairer's own dossier takes its estimate's status, so a sent estimate gives status 4 and the detail view gets no colour for it. I add 4 as "#00FFFF", the same cyan that 13 uses. I add 5 as "#696969", which matches its neighbours 6 and 7. I add 110 as a forest green. Adding table entries fits the existing data-driven approach better than special-casing statuses in the view. Statuses outside the table probably still get no colour, and that is worth a later look.

The model overrides Equals by comparing Status but has no GetHashCode, so I add one based on Status. PartsOrderSupplier gets the same fix, hashing on Id. A test opens the child dossier of 1004 and checks that the markup contains "background-color:#00FFFF".